Across the data-access classes, several local variables have names that do not say what they hold. In the admin block lookup, the query of layout blocks is called pareStry. Rename such locals so the code reads clearly for maintainers, and leave the behaviour exactly as it is.

The method opens a SqlDataAccessDataContext in a using block. It builds a query over B2C_SiteLayoutBlocks that projects each row into a Block. When a block type is given, it narrows the query with a Where on BlockType. That filter is composed on the IQueryable, so it runs in SQL. The method then calls ToList while the context is still open. The variable holding this query is named pareStry, and the name is unclear and tells a reader nothing. I want to rename it to blocks, matching what it holds.

This is a pure rename. The projection, the conditional filter and the ToList inside the using block all stay as they are. It is the same kind of cleanup as the renames in the other data-access classes, such as the vehicle, survey, location parameter and rate item ones. Existing tests of this block lookup should still pass. A check would pin two things: filtering by type returns only blocks of that type, and the unfiltered call returns every block.